The general stock movement report gets the running balance wrong for outgoing stock. Takeaway rows, and the rows of one other loop that builds the running balance, add their quantity to the balance instead of taking it away. Takeaway quantities also land in the wrong column. The balance must fall when stock leaves, and takeaways must show as outgoing, or the report's closing stock cannot be trusted.

Two loops add each row's qty to `bal` with `bal += (Double)dt.Rows[i]["qty"]`. One of them builds the rows labelled "TAKEAWAY". Both kinds of movement take stock away, so the running balance should go down by qty. I change both updates to subtract. The alternative is to negate qty in the queries, but subtracting in the loop keeps the queries as they are and keeps the raw value usable for display. I still need to check that qty comes back positive for these rows. If it is already stored as negative, subtracting would push the balance the wrong way again.

In the takeaway loop, qty is currently written into `rp_generalstockmove.TRANQTY` and `TRANUNITCOST` is set to 0. I swap them: TRANQTY becomes 0 and the quantity goes into TRANUNITCOST. That is probably the column the report layout prints as quantity out. I should confirm this against the report definition, because the name suggests a cost.

A test should start an item with a known balance and post a takeaway of n. It should check that the balance drops by n, that TRANQTY is 0 and that TRANUNITCOST holds n. It should also check that the other loop lowers the balance in the same way.